The test helper that simulates a user granting access in the browser expects the form's "Hit this url: …" text. Callers that already have the grant URL from the OAuth wrapper have to fake that prefix just to have it parsed back out. The helper should accept the URL directly.

Right now AuthFormTests.Grant takes the text the auth form shows. It pulls the URL out with a regex anchored on "Hit this url: ", then requests it with "&userName=" appended. The form test passes that text straight from Press. The other helper, Authorized, gets a bare URL from oAuthWrapper.BeginAuth(). It prepends the literal prefix so that Grant can strip it off again. That round trip ties a non-UI helper to the form's message wording. If the regex ever fails to match, Grant quietly requests an empty URL plus the suffix instead of failing clearly.

I'll make Grant take the URL itself. The extraction moves into the form test, the only caller that really starts from form text. Authorized then passes BeginAuth()'s result unchanged. Any other callers of Grant probably need the same check. The form test should still assert that a non-empty token comes back, which shows the URL was pulled out correctly at the call site.